The windows check permissions against role names that are no longer consistent across the app. This dialog uses Manager, Empty, Full and Wathcer, while other windows use names like Scales, Trafic, SuperUser or operator1. The message type names also vary in case. Each window's submit permission should read the same shared role set, Admin, Deputy, Submit, Expert and Report, and show its "no data" notice with the common message type, so the checks compile and mean the same thing everywhere.

ValidateUserRole here lets Admin, Manager and Empty submit. Full and Wathcer get false, and so does any role the switch does not list, through the return after it. The comment above the role check in the click handler names the same roles. The cause is that the UserRole enum is being unified on Admin, Deputy, Submit, Expert and Report. Sibling windows such as the unloading dialog and the photo gallery move to the same set, and MessageTypeEnum now uses Information rather than Info. I map Manager to Deputy, Empty to Submit, Full to Expert and Wathcer to Report, keeping each case's result, and I update the comment to match.

Unlisted roles should still end up refused. The unloading dialog does this with an explicit default branch. I keep this switch's fall-through behaviour as it is. In GetPlateLastData's null branch only the message type changes, and the message text stays the same. Other callers of the old enum members probably still need a look. A test should confirm that Admin, Deputy and Submit pass, Expert and Report are refused, and an unknown role is refused.